Asking the game bridge to show a battle screen (results, pause, player or spectator HUD, victory) currently does nothing. ShowMenu discards the request, and subscribing to ShowMenuRequested is silently ignored, so GameRoot never hears about it. The request should reach whoever subscribed. Separately, the game bridge should carry the shared popup, loading-screen, key and audio requests that every level's bridge has.

Today GameBridgeComponent derives straight from BridgeComponent. Its ShowMenu body is empty, and the ShowMenuRequested event has empty add and remove accessors. Anything that subscribes, probably GameRoot, is never stored, and every ShowMenu call is a no-op. The showMenuRequested field the class comment describes exists to pair with this event, but nothing writes or reads it. The fix is to make the accessors add and remove the value on that private field, and have ShowMenu invoke it with a null-conditional call. A call made before anyone subscribes stays a harmless no-op. I keep the explicit accessors, and their NoInlining attributes, rather than turning this into a field-like event, so it matches the rest of the class's private-field-plus-event pattern.

I also rebase the class onto SharedBridgeComponent. Popups, the loading screen, key presses and sounds then come from one place for every level instead of being duplicated here. I still need to check for members in this class that clash with the base's ShowPopup, PlaySound and related members. A test should subscribe to ShowMenuRequested, call ShowMenu with a MenuType and a param, and assert that the handler gets both. It should then unsubscribe, call again, and assert that nothing fires.